When a unit change is a pressure change, the pressure lookup checks for the temperature names F and DC and returns the Fahrenheit-to-Celsius function. A psi-to-kPa change falls through to AsIs. The pressure lookup should recognise psi to kPa and pick a pressure conversion, not a temperature one.

Today GetPressureFunction only matches when OldUnitSet.Name is UnitName.F and NewUnitSet.Name is UnitName.DC, and then it returns UnitFunction.DegF2DegC. That looks copied from the temperature lookup. Real pressure pairs never match it, and a mislabelled temperature pair would get a temperature function through the pressure path. The fix is to match UnitName.psi to UnitName.kPa and return UnitFunction.psi2killoPascal, keeping AsIs as the fallback. The same copy of GetPressureFunction exists in the other convertor file, so both get the same change to stay consistent.

This does not finish the job. ConvertUnit has no case for psi2killoPascal yet, so a pressure change still yields null there. I state that plainly in the comment so nobody assumes pressure conversion works now. Adding that case to ConvertUnit still needs its own look. A test should pin that psi to kPa selects psi2killoPascal, that kPa to psi and an F to DC pair on this path return AsIs, and what ConvertUnit currently returns for the new function.